When a combo box drop-down is open, as in the "Loot Goals" window, its scroll bar's ▼ button sits on top of its ▲ button, so clicking the up arrow hits the down arrow. Both arrows should sit in their own places, so that scrolling up works.

In DXVScrollBar's constructor, the up and down buttons are both created with no location, so both start at the top. The down button only moves to the bottom in the SizeChanged handler. That handler is subscribed after the bar's default 14×100 size has already been set. If nothing resizes the bar afterwards, which is probably what happens with the combo's drop-down list, ▼ stays over ▲, and hit-testing returns whichever one wins. I could force a resize or call the layout code once by hand. The simplest fix is to give the down button its bottom location, Size.Height − 14, when it is created. The SizeChanged handler still covers later resizes.

The test should open the combo in the loot window and find the ▲ button. It should then hit-test a point 7 pixels into ▲ through combo.ListBox.MouseOverControl and expect ▲ itself, not ▼. That checks real mouse routing rather than only the button coordinates. I add this to the existing loot-claim test, before the item is picked, so it runs against the window as it is actually built.